Network search for devices always sends its discovery frame to the global broadcast address, with no way to aim it elsewhere. On networks where global broadcast is dropped or reaches the wrong segment, the scan finds nothing. The target of the scan should be configurable, with the application taking it from its settings and keeping broadcast as the default so current behaviour is unchanged.

Right now SearchDeviceInNetwork builds its destination endpoint from IPAddress.Broadcast and the fixed port 0x1d54. It binds local port 61852, sends one 255-byte frame and collects replies until a receive times out after SearchDeviceinNetTimeout. The timeout is already a public field that the constructor sets to 1000, so the simplest fit is a matching public field for the address, also set in the constructor. The constructor sets it to IPAddress.Broadcast, so existing callers keep exactly today's behaviour. I'm not adding a method parameter, because the caller builds the device object once and the wrapper only calls the search later. A field set at construction time follows the existing pattern. If a caller sets the field to null, the IPEndPoint constructor will probably throw. I'll leave that to callers rather than guard it here.

On the application side, both places that create a Modbus TCP device need to go through one helper. That helper parses NETWORK_SCAN_ADDRESS from the settings, and that setting needs a look to confirm it exists and defaults to 255.255.255.255. A test should pin down that a freshly constructed device targets the broadcast address. It should also check that an assigned address is the one the endpoint uses.